Several page controllers report the wrong screen name to analytics, usually the previous page's name (Page6 logs "Page5", for example). This makes per-page reporting meaningless. Separately, the large hint drops to the wrong height instead of lining up with the bloom image. Both need fixing so analytics and the hint behave correctly on every page.

Page6Controller's start coroutine calls ga.LogScreen("Page5"), and the other page controllers carry similar off-by-some names, probably from copying one controller into the next. Each controller should log its own page number, so I'm fixing the string in each file to match the class. For the hint drop, the code takes BloomImageTransform.localPosition and passes it through TransformPoint on the same RectTransform. That applies the transform's own offset a second time before its parent's transform, so the y given to iTween's non-local MoveTo is wrong. The world position I want is simply BloomImageTransform.position, so I'm using that directly.

I could use parent.TransformPoint(localPosition), but transform.position already gives that value and reads more clearly. The same pattern shows up in Page3, 5, 7, 10, 12, 14, 15 and 17, so they all get the same fix. A check should confirm that the logged names match the scene and that the hint lands at the bloom image's world y.